Several Android converters, helpers and adapters return hard-coded integer resource ids for drawables, views and layouts. Those numbers are only valid for one particular generated resource table, so adding or renaming any resource can quietly make the message-type icons, submission indicators, tab backgrounds or list items show the wrong drawable or fail to find a view. These lookups should keep pointing at the intended resources across builds.

The message-type converter maps each message type value to a literal such as 2131165560. Types 2 and 15 share one value, and 10, 11 and the default case share another. Those ids come from the generated resource table of a single build. The helper's own doc comment admits the number "must match the generated resource table of this build". Any change to resources shifts these ids, and nothing at compile time catches it. The fix is to reference the generated constants, such as Resource.Drawable.ic_message_type_1, so the build resolves them. I could instead look names up at runtime with GetIdentifier, but that is slower and still only fails at runtime. Generated constants give compile-time checks.

I have to keep the case grouping unchanged. Types 2 and 15 still share ic_message_type_2. Types 10 and 11 and the default still share ic_message_type_10. The same treatment applies to the submission converter, the tab background helpers, and the FindViewById and Inflate calls in the channel member adapters. A test should check that each message type resolves to the drawable named for its group, and that unknown values fall back to ic_message_type_10.